The piece-count check on PQT rows compares the record's number of pieces against the count of matching child records from the detail stream. It crashes with a null reference when no validation info entry exists for that field. The crash stops the whole validation pass. When the counts differ, the check should still log its mismatch message with a sensible field code, not blow up.

Right now the check writes ErrorMask and ValidFieldDataChoices onto numOfPieces_ValidationInfo without guarding it. Then, when numOfPieces_Col_Val differs from childRecordCount, it builds the log text from numOfPieces_ValidationInfo.IDEAllianceFieldCode. If the lookup for that field's validation entry gives back null, probably because the field isn't in the loaded spec, both the assignments and the message building throw. I don't want to skip the check in that case, because the count comparison itself doesn't depend on the validation info. So I'll wrap the two assignments in a null check. In the message I'll use a null-conditional access with a fallback to the literal field code "PQT-1104", which gives the log a readable identifier.

I still pass numOfPieces_ValidationInfo, possibly null, on to vHelper.ValLogMessageIfError. That method still needs a look to confirm it tolerates a null info argument. The existing quirks stay as they are: the shared entry being overwritten per row, and mdStreamWhich possibly being null. A test should run a row whose count mismatches while the validation info is absent. It should assert that no exception is thrown and that the logged message starts with "PQT-1104". A second test should confirm the normal path still uses the configured field code.